On the wholesale invoice form, typing a product code that matches nothing in the items grid and then pressing Escape in the search dialog should leave the row empty. Currently, nothing checks that an unresolved code is cleared without raising any message box.

In the items grid of S04F_HoaDonBanSi, the MaHang cell opens a product search dialog when the editor commits a code. If the user closes that dialog with Escape, no product has been chosen. The row then needs to end up with both MaHang and TenHang blank. It should not keep the typed text "P9ZZ" as a code that points at no product, and it should not show a warning. Whether the form already behaves this way still needs a look at the commit handler. At minimum, the case needs a regression test so the behaviour stays fixed.

The test starts editing in the new row at the MaHang column. It registers a dialog handler that sends Escape, types the code, and presses Enter. It then asserts that the first item row has empty MaHang and TenHang and that P9.NoMessages holds. Checking both columns matters because a partial fill would leave the row inconsistent. The message check matters because the user cancelled on purpose, so a warning would be unwanted.